Clean up two small blemishes in the JSON wrapper in namespace Com. The `GetInt` parameter is misspelled as `defautValue`, which callers see when they pass it by name. The lookup-by-name and lookup-by-index getters test `data != null && data != null`, a duplicated condition that makes readers wonder what check was meant. Behaviour should not change.

In `GetInt(int index, int defautValue = 0)` the typo appears in the signature and again in the fallback `return defautValue;`. I rename both occurrences to `defaultValue`. That matches the `defaultValue` name the neighbouring getter already returns. A positional call or a call that omits the argument is unaffected. Any caller that writes `defautValue:` as a named argument would stop compiling, so I still need to search the project for that spelling.

The two getters that read `m_Data[name]` and `m_Data[index]` repeat the same null test twice. Dropping the copy leaves one `data != null` check, which is logically identical. It is hard to tell whether a different second check was once intended. I don't invent one, because that would change behaviour. The surrounding try/catch and the fallback paths stay as they are. A test should confirm that `GetInt` returns the supplied default when the index is missing or unreadable, and that the getters return the stored entry when it exists.